When a test list is loaded from the server, a command's embedded BIT arrives without being initialised. Its robot configuration is never parsed, and copying that BIT for a BIT step fails partway, so the step sends an incomplete BIT. Commands loaded from the server or database should come with a fully usable BIT.

The command's EndInit unpacks its parameters, error groups and internal BIT messages, but it leaves the nested Bit untouched. The BIT class implements ISupportInitialize with empty BeginInit and EndInit and relies on an explicit Init for all parsing. A BIT deserialized from the web service therefore still has a null RobotConfigurationList. The BIT copy constructor then throws on new List<int>(bit.RobotConfigurationList), and its catch ends the copy right there, before Bitnumber and TestName are set.

My fix is to make BIT.EndInit call Init, so any BIT loaded from the database or the web service gets finished the same way. The command's EndInit then calls Bit?.EndInit(), because Bit can be null for commands that are not BIT steps. Once that is in place, the comment on the copy constructor about the throw no longer applies and should be removed.

One thing still needs a look: whether anything already calls Init itself after EndInit, since a second parse should stay harmless. The server test should feed the data through more than one load pass. It should put a BIT with a RobotConfiguration on a command and assert that copying it keeps Bitnumber and TestName.